Column roles in the template editor do not describe what a column actually holds. Today a column is "no role", a "text attribute" or "content", which fits neither the sheet data nor what the campaign grid needs. Roles should say what kind of data a column has: a phone, free text, a number (such as an amount), or a column to ignore. The editor should offer these roles, guessed structure from a sheet should come back in these terms, and both text and number columns should be usable as message placeholders. Without this, amount columns cannot be treated as numbers.

Right now `TemplatesViewModel` works with the old `ColumnRole` values. Loading a preset skips columns whose role is `ColumnRole.None`. Placeholders are built only from `TextAttribute` or `Content` columns, using the header, or the column letter when the header is blank. A new preset starts with a Phone column A and a `TextAttribute` column B. Adding a column defaults it to `TextAttribute`. Structure detection keeps a detected column if its role is not `None` or its header is not blank.

The role set is becoming Phone, Text, Number and Ignore, so that `ColumnDetector` can guess a role from the data. A column is Phone when more than half of its non-blank cells are valid phones, else Number when more than half parse as numbers, else Text, and Ignore when it has no data. This view model has to follow. I map `None` to `Ignore`, `TextAttribute` to `Text`, and `Content` to `Number`. I don't keep aliases for the old names. That would leave two words for one meaning and make the detector output awkward to match. Adding a column still defaults to a text role, and a new preset's name column B becomes `Text`.

Placeholder selection needs some care. Number columns must stay placeholders, because amounts are exactly what a message wants to quote. Phone and Ignore columns must stay out. The detection filter keeps its shape: a column the detector marks `Ignore` because it has no data is still kept when it has a header, so the user can assign a role to it. Preset loading still drops `Ignore` columns, so saving again removes them, as the comment there says.

Beyond this file, I still need to check every other use of the old role names, including the campaign page grid, the importer and schedule payloads. I also need to check how saved presets persist their role. If roles are stored by name, older presets holding "None", "TextAttribute" or "Content" probably need a migration or a tolerant read. A test should pin down that placeholders come from Text and Number columns only, that a blank header falls back to the letter, and that detected `Ignore` columns are kept only when they have a header.